On the document posting page, the attachment-removal call clears a file slot on whatever record id it is given, without checking who is asking. Saving over an existing draft takes the record id and the author's name from hidden fields posted by the browser, so one user can overwrite another's draft and put any author on it. Attachment file names are also put into the page's file list unescaped, so a name with a quote or backslash breaks it. Only the author or someone allowed to manage that document kind should change a record, and any file name should display.

Today the web method that removes an attachment parses `fid` (rejecting anything outside 0–9) and `id`, then calls `Lib.SetField` on `Web_Base` to null out `File{n}`, `File{n}Name` and `File{n}Type` and zero `File{n}Size` for that `Id`. The only checks are on the format of the two values. The caller's identity plays no part, so any record id that parses gets its slot cleared. In `FormView1_ItemInserting`, when `hdfId` is non-empty the handler treats the insert as an update of an existing draft. It fills `SqlDataSource1.UpdateParameters` from the form controls, but takes `Addresser`, `AddresserText` and `original_Id` straight from `hdfUser`, `hdfUserText` and `hdfId`. Those are hidden fields, so their values are whatever the browser sends back.

For attachment removal I want the same authority that governs the document. I read the record's `Addresser` and `Kind` with `Lib.GetField`. I let the call through if the addresser matches `HttpContext.Current.User.Identity.Name` (case-insensitive), if the user is in `WebBaseAdmin` or `WebAdmin`, or if `Lib.InRule` accepts the kind's `RuleManage` value from `Web_BaseKind` for this user with level 1. Otherwise I return false, which the caller already treats as failure. The kind code goes into a string filter for `GetField`, so I double its single quotes first. The record id is already an int, so it can go in directly. If the record doesn't exist, `GetField` probably returns null. `Convert.ToString` turns that into an empty string, which won't match a real user name, so only the role or rule paths could pass, and there the update would touch nothing.

For saving a draft I could keep the hidden fields and just cross-check them, but the server already knows who is posting. So I use `User.Identity.Name` for `Addresser` and take the display name from `Session["userData"]`'s `name` entry. That entry probably is what filled `hdfUserText` in the first place, but I still need to confirm it is always populated on this page. If it isn't, the cast or the indexer throws instead of saving. Before anything else I `int.TryParse` `hdfId`. I then require that the existing record's `Addresser` is the current user, and cancel the insert otherwise. A draft belongs to its author, so I deliberately don't extend the role or rule exceptions here. `original_Id` then comes from the parsed integer, not the raw string. On refusal I set `e.Cancel` and return without the success alert, so the user gets no confirmation.

The file list is built by string concatenation into a JSON literal that ends up in client script. Wherever a file name is appended, in the draft branch and in both branches of the edit path, I wrap it in `HttpUtility.JavaScriptStringEncode`. That way quotes, backslashes and control characters stay inside the string. The id comes from an integer column and the size from `Lib.MaxUnit`, so I leave them as they are. I don't change the upload path or how names are stored.

The hidden fields `hdfUser` and `hdfUserText` may still be written elsewhere on the page. After this, they no longer feed the update, so they are now harmless but may be redundant. I'll check whether any other script reads them before deciding whether to drop them.

Tests should cover the removal call. The author and the two admin roles should succeed, as should a user who passes the kind's manage rule. Anyone else should get false with the columns untouched, and an unknown id should also fail for a normal user. For draft saving, a foreign or non-numeric `hdfId` should cancel without updating. A tampered `hdfUser` must not change the stored addresser. A file name containing a double quote, a backslash or a line break should still give a list that parses and shows the original name.